The rotation check in CompareSwitchIQ can never pass when the goal heading lands past 360. For example, a robot that starts near the top of the range and is told to turn further gets a target window that its yaw, which always stays between 0 and 360, can never reach. Whatever the starting heading, a correct turn should be recognised as a win, including when the window straddles the 0/360 boundary.

Right now the goal is the start yaw plus targetRotation, and lower and higher are simply the goal minus and plus degreeOfError, with no wrapping. eulerAngles.y always reads within 0 to 360, so any goal window sitting above 360 is unreachable and CheckWin returns false forever. The fallback branch for higher <= lower is also broken. It tests higher <= y && y <= higher, which only matches one exact value, and with a positive degreeOfError it is never reached anyway.

I'll wrap both bounds into 0..360 the same way eulerAngles.y is, adding 360 before the modulo on the lower bound so it can't go negative. After wrapping, a window that crosses 0/360 comes out with higher below lower. That case needs an OR: pass if y >= lower or y <= higher. I'll make that branch strict (higher < lower) and fix the comments. The same fix belongs in ColorComparisonEV3 and CheckRotation, and probably in the other rotation checkers too. One edge case still needs a look: a targetRotation whose sum lands below zero, since adding 360 once only covers small negatives. Tests should cover a start of 200 with a 270 target giving bounds 100 to 120, a window that straddles 0, and a heading just outside each bound.